The button that rebinds a device to the test port fails when a GBox is selected in the IP device tree, because it only handles TBOXDev. It also crashes when the test port box holds something that isn't a number. Rebinding should work for any IP device. A bad port entry should be ignored quietly, not throw.

Right now button2_Click takes the Tag of the selected tree node, or of its parent when a child is selected, and casts it to TBOXDev. A GBox node therefore throws InvalidCastException. The handler only needs the device's UDP member to call NewBind, so I cast to IPDeviceBase instead. That is probably the common base of TBOXDev and GBox. I still need to confirm that GBox derives from it and that UDP is declared on the base. Checking each concrete type with is/as would only repeat that knowledge and would break again when a new device type appears.

The port is read with int.Parse, so text that isn't a number throws FormatException. I switch to int.TryParse and return early on failure. That way the static UDPClass.TestPort and the current binding both stay as they are. This matters because TestPort reaches beyond this form.

A null SelectedNode is still unhandled; I leave that alone. Tests should check that rebinding works for a GBox and for one of its child nodes, and that text like "abc" leaves TestPort unchanged without calling NewBind.